Several UI scripts use throwaway or misleading local names such as num, g, b, flg, p1, o and q, and keep pointless temporaries. This makes the pin-scaling and sprite-toggling logic harder to read than it needs to be. The names should say what the values mean, and behaviour must stay exactly the same.

In PinScaleController, each loop over the PinOfDose and PinOfMemo children copies PinScale into a local objScale. It uses that local once, to set the RectTransform localScale to Vector3.one times the pin's own scale times allpinScale. The temporary adds nothing, and the existing comment already explains the product. I plan to inline _pin.PinScale and _memo.PinScale directly into the expression. I considered renaming the local instead, but a one-use variable with a clearer name still adds a line that carries no meaning. The multiplication order and the set of children visited do not change, so every pin ends up at the same size as before.

The same cleanup applies to the other scripts I'm touching. There, num becomes iconIndex, g becomes radioBtn, SetNum becomes SetSearchFlag and the cast on selectedObject goes. All of these are renames or no-op tidying. Any test only needs to confirm that the resulting localScale values, sprites and toggle states are unchanged.